The test that checks the player stops when the building cursor appears currently spells out, touch by touch, how a finger presses, waits past the tap time, moves onto the stick and stays down. Drag in the test base class contains the same sequence. Tests should be able to press and keep holding a stick in one step, so that this setup reads clearly and exists in one place.

In the test base class, Drag runs its own press-and-hold: a Began touch at `from`, 30 Stationary frames at `from`, then a Moved touch to `to`. After that it runs RunUntil, setting Input.touches to a Stationary touch at `to` each time, and finally sends Ended. The building-cursor test copies that same press, wait and move sequence by hand and then sets Input.touches to a Stationary touch itself. It cannot call Drag because Drag lifts the finger, and that test needs the finger still down while it opens the buildings window.

I'll pull the press, hold and move into a protected Hold(finger, from, to). It ends by leaving a Stationary touch at `to` in Input.touches, so the finger stays down between calls. Drag calls Hold and keeps its RunUntil and release. The other test calls Hold and no longer sets Input.touches by hand. One thing needs care there: the test reads the starting x before the Moved touch. Its RunUntil still checks only for movement past `from + 0.5f`, so reading x before calling Hold is still fine. Existing Drag callers should behave as they do now.